When an intersection is converted to a signal, it gets the network's template phasing: throughs and rights protected, lefts permitted with their through, and phases placed in the NEMA rings and barriers. That phasing can only be applied at the moment of conversion. If the user then changes which street is the main one on an existing signal, nothing re-phases the movements, so the main street is left on the wrong phases. Users need a call on the signal that switches the main-street orientation and re-phases its movements by the template, for example so eastbound through moves to phase 2.

Today ChangeNodeControlType creates the signal, converts the old node into it, and then calls a private SetDefaultPhasing helper on the network. That helper reads the plan's mTimePlanMainStreetOrientation and walks approaches 1 to 9, skipping 5 and empty legs. For each approach it takes the template through phase, falling back to NemaPhaseId when the template returns 0 or less. If the plan lacks that phase, it creates it and sets its ring (1 for phases up to 4, else 2) and its barrier (1 when phase mod 4 is 1 or 2). It then gives U-turn and left lane groups that phase as permitted and the rest as protected. It finishes with UpdRingBarrs, CalcPhaseStarts and SetCYcle.

The problem is where this logic lives. It sits privately on the network and is tied to conversion, so an existing signal has no way to re-phase itself after its orientation changes. The logic only touches the signal's own approaches, lane groups and time plan, so it belongs on the signal.

I'll move it to the signal class as a public method and have ChangeNodeControlType call it through a cast to SynSignal. On top of it I'll add a method that sets the main-street orientation and re-runs the phasing. I'm not adding a separate re-phasing path for orientation changes, because two copies of the template rules would drift apart. The move means the helper's references to the network have to change. Phase creation moves from the network's Factory to NetworkObjectFactory.Of(mNodeNet), which needs the factories namespace imported, and the network passed to CreatePhase becomes mNodeNet. The template lookup and NemaPhaseId become the signal's own calls. The new method ends with UpdRingBarrs and SetCYcle. Whether CalcPhaseStarts must still be called on its own there, or is already covered, is something I still need to check.

Calling this on a signal that is already set up, rather than a fresh one, raises a few cases. Phases that already exist are reused rather than created again, and their ring and barrier assignments are kept. Every non-null lane group on a leg is rewritten, so any custom protected or permitted phasing on those groups is replaced by the template. The fallback to NemaPhaseId still matters when the template has no entry for a leg.

The existing conversion test already checks the signal after conversion. I'll extend it to switch the orientation to MAIN_EAST_WEST and assert that the eastbound through lane group is protected in phase 2. That pins down both the new orientation call and the rule that the main street's throughs land in the main through phase. The rest of the test, converting back to a roundabout, should keep passing unchanged.